The logo scene, with the bundle updater pointed at a server and the logo animation ended, can only be built from inside the harness's Main. Tests therefore cannot start that scene against their own bundle server, so download, caching, cancellation and retry behaviour goes unexercised. The harness should let a test build this same scene, aimed at any server it chooses.

Today Main does everything in one block. It sets Application.persistentDataPath, publishes the Bundles folder to a server directory through BundleServer.Publish, and registers prefabs. It then creates the "Logo" GameObject, adds AssetBundleUpdate with downloadURL set to that url, adds LogoScript wired through updateTesting, and calls EndLogo. After that it runs frames until LogoScript.isOk or a quit is requested. The scene setup is the part tests need, but it is tied to the paths and loop that belong to Main.

I'll move just the scene construction into a public static method that takes the url and returns the AssetBundleUpdate. Tests can then inspect netProgress, testingUI and isInNetDoloading. Persistent path, publishing and prefabs stay with the caller, because the test base class already sets its own save folder and calls AddPrefabs, and tests publish to a per-test server folder. Main calls the new method, so its own behaviour should not change. Tests should cover a first download followed by a cached start, cancelling the carrier-network prompt, a missing bundle retried from the tip, and an unreachable server. The shared base needs RunUntil and Shown helpers. Each test also has to reset the static LogoScript.isOk itself.